In the library service, ClearUnpinnedHistory and ImportBackup keep the count they return in a variable called just "c". A reader cannot tell what it counts. The name should say what the number means, without changing any behaviour.

Both methods pass a repository call's result through and return it. ClearUnpinnedHistory gets the count of removed items from _repository.ClearUnpinnedHistory and raises LibraryChanged only when that count is greater than zero. ImportBackup gets the count of imported items from _repository.ImportBackup, reloads _settingsStore only when merge is false, and always raises LibraryChanged, even when the count is zero. Both keep the count in "c", so the comments have to explain what it is. I am renaming it to "removed" in one method and "imported" in the other so the condition and the return statement read on their own.

This is purely a rename of locals. The call arguments, the `> 0` guard, the unconditional event in ImportBackup, the settings reload and the return values all stay as they are. I am leaving the comments in place because they document when the event fires. Nothing outside these methods refers to the locals, so no other code changes. Existing tests for the event conditions and return counts should pass unchanged, and no new test is needed.